The settings window's shared button factory is called `Go`. That name says nothing about what it does, and it clashes with the Portuguese naming used everywhere else in the form (`Linha`, `Nota`, `Marca`, `Abrir`). Anyone reading the layout code has to look up the helper to learn that it only builds a styled button. I want it renamed to something plainly descriptive and in Portuguese, with every call site updated, and no change in behaviour or appearance. Separately, a leftover `preenche2` variable name in the icon drawing code for the colour swatch should be tidied the same way.

The settings form builds every button through one static helper, `Go(string t, EventHandler c, bool principal = false)`. Its summary comment calls it the shared button factory: `principal` gives the purple fill with a magenta border, and only Salvar uses that. Every row of the form goes through it. That covers the shortcut row (retry keys, take a print now), the folder row (Escolher…, Abrir), the program row (check for updates, the conditional Desinstalar…, Fechar o PrintDude), the account row (`btConta`, `btSairVisitante`, gallery and terms links) and the footer (Restaurar padrões, Salvar, Cancelar).

The problem is only the name. `Go` reads like an action or a navigation verb, not a factory. The neighbouring helpers are named for what they produce: `Linha` for a row, `Nota` for a note, `Marca` for a checkbox. Since the method returns a `Button`, the obvious fitting name is `Botao`. That matches the Portuguese vocabulary and the ASCII-only identifiers already in use.

I'm doing a straight rename instead of introducing an alias or keeping `Go` as a wrapper. Keeping both names would leave the confusion in place and add a second path to maintain. The method is `internal static`, so callers could exist elsewhere in the assembly. Before I settle on the rename I still need a project-wide search for `Go(`, because any outside caller has to be updated in the same step or the build breaks. I'll leave the signature alone: same parameter order, same `principal` default. Then each call site changes only in its identifier, and the lambdas, including the `principal: true` on Salvar, stay exactly as they are.

The rename has to leave behaviour and layout alone. `btConta` and `btSairVisitante` are assigned from the factory and later touched by `AtualizarConta`, and only the factory's name changes. The conditional Desinstalar… button stays behind `Instalacao.RodandoInstalado`. The spacer label and the footer margin aren't affected. The existing comments carry over untouched: the one about not setting an accept button so Enter doesn't save by accident, and the one about closing only when `Aplicar` succeeds. No new `Button` instance is created differently, so click wiring is preserved.

The same clean-up applies to the icon drawing code. In the `Icone.Cor` case the brush is named `preenche2`, which suggests an earlier `preenche` clashed in that scope. I still need to confirm that no other `preenche` is declared in an enclosing or overlapping scope there. If one is, the rename won't compile and I'd need a different name. If the scope is clean, `preenche` reads better, and the fill-before-outline order stays so the ring remains visible over any colour.

A rename is mostly checked by the compiler. A successful build with no remaining references to `Go` is the main gate. If a UI test exists or is worth adding, it should confirm that the settings form still builds the same set of buttons with the same texts, and that only Salvar gets the `principal` styling. It should also check that Desinstalar… appears only when running installed. The colour icon should still render a filled swatch with an outline.